The two cache helpers that read a value or fall back to a factory for one minute are harder to read than they need to be. The string version uses a cryptic single-letter variable, and the generic version uses a redundant temporary and branch. Tidy both so they read plainly, with behaviour exactly unchanged.

The string overload of TryGetValue keeps the cached string in a variable called t. On a null or empty read it calls func, if there is one, and stores the result with an absolute expiry of DateTime.Now plus one minute. The name t says nothing, so I rename it to value throughout. The generic overload reads into val, sets result to null, then copies val into result in a separate branch, with the miss path in the else branch. Assigning the cache read straight to result and testing result == null gives the same outcome with one fewer variable and one fewer branch.

This is purely cosmetic. Null still counts as a miss for objects, and null or empty still counts as a miss for strings. A missing func still returns whatever the cache gave without writing anything. The rest of the generic method's miss path should keep using result, and I probably need to check it reads correctly now that val is gone. Existing tests for hit, miss, and a null func should pass unchanged.